When a user picks an estimate in the dialog and confirms, the project metadata gets the chosen estimate's Id and Name even if the link check rejects the combo-box change. The metadata should update only when the selection is actually kept, so it never disagrees with the displayed estimate.

Right now, after the dialog returns true, I assign cbEstimateFiles.SelectedItem to the matching entry from _estimates. That assignment runs through the link check in EditValueChanging, which can cancel it. Then I write ProjectMetadata.Id and Name from viewModel.SelectedEstimatingInfo with no condition. So a cancelled change still leaves the metadata pointing at an estimate the combo box does not show. The existing comment already says so.

I'd rather not move or duplicate the link check here. It is simpler to read SelectedItem back after the assignment, cast it to EstimateInfo, and copy the metadata only when it is non-null and its Id matches the chosen one. That also covers the case where FirstOrDefault finds nothing in _estimates: SelectedItem would then be null or unchanged, and the metadata stays as it was. A test should cancel the change in EditValueChanging and assert that the metadata is unchanged. It should also accept the change and assert that Id and Name are updated.